The font catalog's code is hard to follow because its local variables and one parameter carry meaningless names: the font family passed to TryAddFont is called "a", and the loading loop juggles "text", "text2" and "list" for a folder path, its separator-terminated form and the collected font families. Anyone reading or reviewing the loading logic has to trace each name back to what it holds. Please give these descriptive names so the code reads clearly, with no change at all to how fonts are added, loaded, replaced or logged.

Today TryAddFont takes a FontFamily named "a", looks up its display name through VisualTreeUtils.GetFontFamilyName into "text", returns false if fonts already holds that key, and otherwise stores it and returns true. LoadFonts walks directoryPaths with "text", builds "text2" by appending Path.DirectorySeparatorChar when the last character is not already one, seeds "list" from Fonts.GetFontFamilies on that folder, enumerates matching files in it, adds the shared temp folder's families when tempDirectory is set, and then writes every family into fonts by name, so a later one replaces an earlier one. None of that is wrong; the names simply say nothing about what they hold.

So I rename only: the parameter becomes family and its derived key becomes name; in the loop, the incoming entry becomes path, the separator-terminated version becomes folder, and the collected list becomes families. I keep item, item2 and stringBuilder as they are, since their use is local and clear enough from context. The comments about the trailing separator, the empty-path exception, the shared temp folder being reread, and replacement order all still describe the code accurately and can stay untouched.

I am deliberately not restructuring anything here. The loop's behaviours around an empty path, the shared temp folder, and last-writer-wins versus first-writer-wins between loading and TryAddFont are documented in comments; changing any of them is a separate decision with its own review, and mixing it into a naming pass would hide behaviour changes inside what should be a no-op.

One thing needs care: TryAddFont is public, so renaming its parameter from a to family would break any caller that passes it as a named argument. I still need to search the project for such calls before settling on the new name. The same readability pass is going on elsewhere, for example in the about window's properties and in AppLog, where similar placeholder names get meaningful ones; those are independent of this file.

A test should pin down that nothing moved: TryAddFont returns true and stores the family the first time, and returns false and keeps the original on a second family with the same name. For loading, a path given with or without a trailing separator should yield the same set of families, and when two families share a name, the one seen later should end up in the catalog.